In the index-rebuild routine, the ScriptEngine instance is held in a variable called `etl`. The name does not say what the object is, so the code is harder to read. Rename it so it plainly names the script engine. Behaviour must not change.

The method builds a DDL script, sometimes with "With (Drop_Existing = On) On [SGIndex_Data]" appended. It runs the script through a ScriptEngine created from obj.Parent and joins each entry of ExceptionMessages into the result string, one per line. It calls ts.Complete() only when ExceptionMessages.Count is zero. Nothing is broken. The local is just called `etl`, which is unclear and suggests an extract-transform-load job, not a script runner. The same file set is already replacing key2, index2 and str with descriptive names, and this follows that pattern.

I will rename `etl` to `engine` at all four uses: the declaration, RunScript, the message join, and the count check. The variable is local, so no other code is affected. I will not touch the transaction logic or how the messages are joined. I will check that the project builds after the rename. Existing behaviour tests should pass as they are. No new test is needed, though a check that a failing script still leaves the transaction uncompleted would confirm nothing moved.